When parameters are inlined as MySQL SET @name statements, non-string values are rendered with their default ToString. DBNull becomes an empty value, dates come out unquoted in the current culture's format, byte arrays turn into a type name, and decimals can get a comma separator. The result is broken or wrong SQL. Each value should become a valid MySQL literal, whatever the machine's locale.

Right now the code writes "null" only when parameter.Value is a C# null. Every other non-string value goes through plain ToString(), and strings alone get quoted, with backslashes and single quotes doubled. That fails in several ways. A DBNull.Value parameter, which is the usual way to pass NULL through ADO.NET, renders as an empty string and leaves "SET @x = ;". A DateTime renders in the current culture, unquoted. A byte[] renders as "System.Byte[]". Doubles and decimals pick up the thread culture's decimal separator, so a comma locale breaks the statement.

I'm handling these cases by type, in place, rather than changing the parameter types callers pass. DBNull joins the null check. DateTime is quoted in "yyyy-MM-dd HH:mm:ss.ffffff" using the invariant culture. byte[] becomes an X'..' hex literal built from BitConverter with the dashes stripped. Anything IFormattable is formatted with CultureInfo.InvariantCulture, and other types still fall back to ToString. String escaping stays as it is. I order the checks so DateTime comes before IFormattable, since it also implements that interface. Tests should cover DBNull, a DateTime with fractional seconds, an empty and a non-empty byte array, and a decimal under a comma-decimal culture. A bool probably still prints "True", which MySQL accepts, but that is worth confirming.